The journal page loads its rows with raw SQL into FinancialJournalDto. The page's select list does not include ReferenceType, ReferenceId, DebitAmount, CreditAmount, MoneyInAmount or MoneyOutAmount, but EF still expects a column for every DTO property, so the query fails. The page should load with the columns it actually selects. Recent-activity lists that fill those figures should keep working.

FinancialJournalDto has two jobs. Recent-activity lists fill the reference and debit/credit figures, and the journal page fills the source and payment columns. When the page reads it through SqlQueryRaw, EF maps every public property to a result column. So ReferenceType, ReferenceId, DebitAmount, CreditAmount, MoneyInAmount and MoneyOutAmount must all be present, even though the page never selects them. I could add dummy columns to the SQL or split the DTO into two classes. Padding the SQL hides the mismatch and breaks again the next time the DTO grows. Splitting the class would ripple into every caller. Marking those six properties [NotMapped] takes them out of the SQL mapping and still lets in-memory projections set them. I will also update the summary comment to say that SQL reads only the mapped members. That attribute probably needs a System.ComponentModel.DataAnnotations.Schema using in this file, so I will check.

The test should run the page's exact select list through SqlQueryRaw<FinancialJournalDto> against an in-memory SQLite PosDbContext. It should assert that Id, ReferenceNumber and TotalAmount come back, which pins the list to the DTO's mapped members. Nullable columns such as RecordedAt, ShiftId, PaymentMethod and CreatedBy come back as NULL, and the test selects them as NULL but asserts only Id, ReferenceNumber and TotalAmount.